When no settings file exists yet (first run, or when the stored file cannot be read), the application starts with settings that lack the default values declared for them. A saved file gets those defaults when it is loaded, so a fresh install behaves differently from an existing one. Fresh settings should carry the same declared defaults.

LoadSettings reads the encrypted settings file and deserializes it with Helper.DeserializeFromJson<InternalSetting>. When that yields null, it falls back to new InternalSetting(). A bare constructor call probably skips whatever defaults the deserializer fills in, likely default-value declarations on the properties that Helper's JSON settings apply. Only local_server_port, lang and base_url get patched afterwards. The rest stay at the CLR defaults, which differ from what a loaded file would produce.

I could copy each default into the constructor or add more IsNullOrEmpty fallbacks next to the port and lang ones. Either way the values would live in two places and drift apart. Deserializing "{}" sends the fresh case through the same path as a real file, so the declared defaults stay the single source. I need to confirm that DeserializeFromJson returns an instance for an empty object rather than null, or the base_url assignment would fail. The existing port and lang fallbacks still run after it. A test should check that with no settings file, LoadSettings produces the same values as loading a file that holds "{}".